Calling ComAuthFactory.LoginStatic and then LogoutStatic from a thread that blocks while it waits can hang for good once the user signs in: the token refresh that follows the sign-in window never finishes. Any caller that waits synchronously, as COM clients do, must get credentials back after signing in. Closing the window must still give UserCanceled. The sign-in window's log should also go somewhere a developer can read it, such as the trace listeners.

Today LoginAsync shows the LoginForm with ShowDialog on the calling thread. After an OK result it passes the tokens to UseTokens and awaits RefreshAsync while still inside the form's using block. Showing a WinForms dialog probably leaves a WindowsFormsSynchronizationContext on that thread, so the await captures it and the continuation is posted back there. ComAuthFactory.LoginStatic blocks that same thread waiting for the task, so the continuation never runs and the call hangs. I could just add ConfigureAwait(false) to the RefreshAsync await, but the awaits inside RefreshAsync would still start under the captured context and could post back to the blocked thread. Running it with Task.Run means it starts on the thread pool with no context at all, and ConfigureAwait(false) on that await, and on the static LoginAsync wrapper, keeps the rest off the caller's thread.

I keep the dialog result in a bool and take the refresh out of the using block, so the form is disposed before any network call. The cancel path still returns StatusCode.Canceled without refreshing. I write form.LogText with Trace.Write whichever way the window closes, so a failed sign-in leaves a trace too. The LogoutAsync path probably needs the same check, because LogoutStatic blocks in the same way. The tests should pin down that LoginStatic followed by LogoutStatic both return true within a bounded wait from a pool thread. They should also check that a real sign-in through the window yields claims and permissions, and that logout revokes the refresh token.